The certificate policy class used for web requests is named as if it accepts every certificate, but its documentation says it accepts one only when the reported problem code is zero. The misleading name invites misuse and confusion. It should get a name that matches its behaviour, alongside the other naming cleanups.

Today a public nested class named AllowAllPolicy implements ICertificatePolicy. Its summary says CheckValidationResult accepts a certificate only when the problem code is zero. MakeRequest assigns a new instance of it to ServicePointManager.CertificatePolicy before creating the HttpWebRequest. The name says "allow all" while the documented contract says the opposite, so anyone reading the call site in MakeRequest gets the wrong idea. The documentation describes the intended behaviour and the name is the part in error, so I am renaming the class to ValidCertificatePolicy rather than changing what CheckValidationResult does.

MakeRequest has to construct the new name. Because the class is public, any other code in the project that refers to the old name needs a look, and outside consumers would break on the rename. That is acceptable given the other naming fixes going in at the same time, such as ExportToCvs becoming CsvExport. A test should pin down the documented contract: the policy returns true for a problem code of zero and false for any non-zero code. It should also confirm that MakeRequest still installs this policy before it creates the request.